The plist loading code in the LoadPlistData MonoBehaviour walks a list of XML nodes in two loops: one for the game settings (rate-me popup, banners, nag screen, more screen, sharing, ad version) and one for the ad network keys. In both loops the current node sits in a local variable called `get`. That reads like a verb or a property accessor, not a node, and it makes the long if/else chains harder to scan and review. Please give it a name that says what it holds. Parsing behaviour must not change at all.

Both loops work the same way. They iterate over `levelcontent` by index and read each entry's InnerText to find a section key such as "RateMePopUp", "Banner", "Chartboost" or "storeAppID". When a key matches, they advance `i` to the following entry, which holds that section's values. They take its ChildNodes and either assign fields on GameConstants or AdConstants directly, at fixed odd indices like 1, 3 and 5, or pass the list on to helpers such as bannerSetupValues, interstitalSetupValues, MoreScreenValues, MoreGamesLinksValues and SharingValues. The variable that holds the current entry is `get`, and it is reassigned inside most branches.

Nothing is broken. The only problem is readability. `get` is a contextual keyword in C#, so it compiles fine as a local name, but a reader skimming lines like `get = levelcontent[i]` or `get.ChildNodes` can mistake it for an accessor, or wonder whether it is a method. The variable is an XmlNode, so `node` is the plain, honest name. I keep it short because it is used in every branch condition and would make long lines even longer.

I considered a bigger cleanup while I am here. One option is pulling the repeated "advance and take ChildNodes" step into a helper. Another is replacing the string chain with a switch or a dictionary of handlers. The code invites both. I am leaving them out on purpose. The task is a pure rename, and mixing a structural change into it would make it much harder to confirm that nothing moved. The same goes for the misspelled names nearby, such as `interstitals`, `vangle`, `chartbhoostAppID` and `ratepopub...`. The AdConstants and GameConstants fields are probably referenced elsewhere, so renaming them would ripple into other files. This change stays inside the two loops.

The main edge to be careful about is getting every use. In most branches the variable is reassigned after `i++` and then dereferenced for ChildNodes. If I missed one reassignment, the next line would still compile against an old name only if that name still existed. Since I am renaming the declaration, any missed use becomes a compile error rather than a silent bug, which is reassuring. A few branches never touch the variable after advancing. The "ChartbhoostVideoAd" branch just skips an entry, and the "adsOnVersion" branch reads `levelcontent[i]` directly. Those stay exactly as they are. I also need to check that the new name does not shadow anything, meaning there is no field or parameter called `node` on this class or in these methods. That needs a quick look.

Nothing outside these two loops refers to this local, so no other code in the file has to change. A similar clarity pass is going on elsewhere in the project: a tournament manager's `temp` becomes `randomTeam`. That is independent and does not touch this file.

For verification, the behaviour to pin down is the resulting state of GameConstants and AdConstants after parsing a known plist. That covers the rate popup fields, the ad network IDs and secrets, the Extras integers parsed with int.Parse, adVersion parsed with the invariant culture, and storeAppID read from child index 0. A test that loads a fixture plist and asserts those values before and after would show the rename is behaviour-neutral. Failing that, a clean compile plus a run that logs the loaded constants is the practical check.